The category and subcategory grids do not reliably show a clean, current view when their loaders rebind them to a freshly fetched DataSet, for example after an add, edit or delete. Column setup and visibility can go wrong. Each reload should present the new rows with the intended columns, matching the other grid screens.

The loader for dgvCategory runs a query through GetData.getInfo into a new DataSet with table name "Temp". It assigns that DataSet as the DataSource, sets DataMember from the table name, then hides Columns[0]. The dgvSubCategory loader follows the same pattern. On a second call the grid still holds the previous binding, and DataMember is already "Temp". Assigning a new DataSource on top of a live binding with the same member name probably leaves auto-generated columns, column order or visibility settings from the old binding. That would make index-based calls like Columns[0].Visible act on the wrong column or fail to refresh. Setting DataSource to null first drops the old binding and its generated columns, so the following assignments rebuild the grid from scratch.

I am using this same one-line reset in every grid loader across the forms, not rewriting the binding logic, so the fix stays uniform and small. A test should call each loader twice in a row and check that the row count matches the second query's result, that there are no duplicate or stale columns, and that the id column stays hidden.